The EbxClassMetaAttribute and EbxFieldMetaAttribute annotations on the ContactCamera shake types clutter their numeric arguments with explicit (ushort) and (byte) casts. That makes the metadata harder to scan and compare. They should read as plain literals and still carry exactly the same values.

Right now every class attribute is written like EbxClassMetaAttribute((ushort)53, (byte)4, (ushort)8, ...). Every field attribute is written like EbxFieldMetaAttribute((ushort)8310, 8u, null, false, (ushort)0). The casts add noise across ShakeElementBaseData, ShakeData, ShakeEaseData and the related shake types. I want to drop them and leave the bare constants. C# converts a constant int literal to ushort or byte implicitly when the value fits. Every value here fits: the largest are 49469, 49289 and 32809, under the ushort ceiling, and the byte argument is always 4. The offset arguments keep their u suffix, and the (string) cast on "ContactCamera" stays as it is.

The risk is overload resolution. If either attribute has another constructor taking int or other wider types, bare literals could bind to that one instead. I still need to check the constructors before trusting the simpler form. A useful test reads the attributes back through reflection for a few of these types and confirms that the type, alignment, size, field offsets and flags match the earlier values.